The MessagesListAdapter binding in Com.Talmelix.Chatkit.Messages lets C# code attach click and long-click handlers only by calling SetOnMessageClickListener, SetOnMessageLongClickListener, SetOnMessageViewClickListener or SetOnMessageViewLongClickListener. Each call needs a hand-written Java.Lang.Object subclass that implements the listener interface. Every other Android listener in the binding can be used as an ordinary .NET event with += and -=, so these four feel foreign and take a lot of boilerplate. Callers should be able to subscribe to message clicks, long clicks, view clicks and view long clicks as normal C# events. Removing the last handler should detach the Java listener.

Today the adapter binding exposes the four setters as plain methods. Each one marshals the listener through JNIEnv to the Java setter and ends with GC.KeepAlive on the argument. That path works, but a C# caller who only wants a lambda still has to write a class that derives from Java.Lang.Object and implements IOnMessageClickListener or one of its siblings. There is no event surface, so += and -= are unavailable and one listener cannot be shared among several handlers.

The binding already follows a standard pattern elsewhere: an implementor class that wraps a delegate, plus Java.Interop.EventHelper.AddEventHandler and RemoveEventHandler to manage it. My plan is to add, next to each setter, a WeakReference field named weak_implementor_SetOn…Listener and a public event: MessageClick, MessageLongClick, MessageViewClick and MessageViewLongClick. Their types are EventHandler of MessageClickEventArgs, MessageLongClickEventArgs, MessageViewClickEventArgs and MessageViewLongClickEventArgs. The add accessor hands EventHelper a factory method that constructs the implementor with this as sender, passes the existing setter so the implementor gets installed on the Java side, and adds the handler to the implementor's Handler. The remove accessor passes the implementor's static __IsEmpty check and a callback that calls the setter with null, then takes the handler off. This mirrors the existing setters instead of inventing a separate dispatch path. The weak reference means the event plumbing itself does not keep the implementor alive; keeping it alive while the Java side still holds it is the Java listener reference's job.

I considered the alternative of overloads that take an Action or a delegate directly. I decided against it. Those would still replace the listener on each call and give no way to compose handlers, and they would not match the conventions users already know from Android views.

There is an edge case I need to keep in mind. If a caller mixes the raw setter and the event, the setter replaces whatever listener the event installed. EventHelper then still holds a weak reference to an implementor that Java no longer uses. That is the same behaviour as the other generated events, so I accept it rather than special-case it. When the last handler is removed, the Java listener is cleared to null rather than left pointing at an empty implementor. Adding a handler again after that creates a fresh implementor.

Other things still have to exist for this to compile. There must be implementor classes for each of the four listener interfaces, each with a Handler, a static __IsEmpty and a constructor that takes the sender, plus the four EventArgs types carrying the callback arguments. Those probably live beside the interface declarations and still need a look. The unselectAllItems and other members stay unchanged.

Tests should build an adapter holding a few messages across two days. The test file now has a Bound helper that creates and binds a holder for a given position. A test should subscribe to each event, perform a click or long click on a bound holder's ItemView, and assert that the handler received the right message. It should also confirm that unsubscribing stops delivery. Because these listeners interact with selection mode, the tests should also check that the event fires only when selection mode does not swallow the click. The existing selection test gives the place to look for that interaction.